New groups of bank accounts get keys that can clash. A new group is keyed as the next number after the highest one already used, and the maximum is taken from different tables. Two business partners can then share one group, so an employee can show a supplier's accounts. Each new group must get its own key, the same way the bank-details import creates one.

Right now, when `Bankverbindungen.Save` sees an invalid `id`, it takes MAX(BankverbindungenID)+1 from the per-account table `bankverbindung`. The customer and supplier `Bankverbindungen` getters do something similar, but from `kunden`, and they do it as soon as the property is read. The bank-details import instead creates a row in `bankverbindungen`. These sources disagree. A group with no accounts leaves nothing in `bankverbindung`, so the next partner gets the same key. An employee saved without accounts and a supplier given accounts by import can therefore end up in one group. I'll make `Save` take the key with `InsertValues_ID("bankverbindungen")`, so every source draws from the same sequence.

Customers and suppliers should no longer pre-allocate a key in the getter. Instead they build the object with `new Bankverbindungen(user, id)`. They save the accounts before updating the `kunden` row and copy back `bankverbindungen.ID`, so the row names the real key. For customers that is the `BankVerbindungenID` parameter. For suppliers the update probably runs through `FelderSpeichern` or similar, which still needs a check. One edge case: an empty new group still takes a key, which is fine because it is unique. A test should save employee Albers without accounts and import two suppliers, one with an account and one given an account through the bank-details import. It should then assert three distinct group keys and that Albers has no accounts.